Code that works with the results of `AirportDb.Nearby` mixes positional `Item1`/`Item2` with the name `NauticalMiles`. The result is hard to read and easy to misread. Each nearby result should expose its airport and its distance under clear names. Callers should use those names consistently, and the behaviour must not change.

Right now `Nearby` first keeps airports inside a lat/lon box that also pass the optional filter. It then builds an unnamed `(a, distance)` tuple and filters on `Item2 <= maxNm`. Last, it orders by `Item2`. In `MissionGenerator` the accesses are mixed. `FirstOrDefault(h => h.NauticalMiles > 0.5)` and `x.NauticalMiles >= min` sit right beside `via.Item1`, `via.Item2` and `local[...].Item1`. Whether that name is carried by the method's declared return type still needs a look. Either way, the mix is confusing. I'll name the tuple elements `Airport` and `NauticalMiles` where the tuple is built. I'll use those names inside the query too, so the body reads the same as its callers.

In `MissionGenerator`, every `Item1` becomes `.Airport` and every `Item2` becomes `.NauticalMiles`. These uses are in the scene-to-hospital step, the transfer pickup/drop-off step, and the four-character-code filter. The `var (airport, distance)` deconstruction works by position, so it keeps working as is. A `FirstOrDefault` that finds nothing returns a default tuple whose `Airport` is null. The `via.Airport == null` fallback still depends on that. A test should pin down three things: results are in ascending distance order, the `<= maxNm` bound is inclusive, and the filter is applied.